Every time a user opens the report wizard, to create a report or edit an existing one, the closed wizard is never released. It can keep reacting to the application-wide Refresh command. Closed wizards should be fully released so repeated use does not pile up stale windows that still respond to refresh.

In this module, each entry point builds a new ReportsWizard, calls ShowDialog and then drops the reference. A form shown modally with ShowDialog is only hidden when it closes, not disposed. So its Dispose never runs. The wizard's Dispose is where I am making it unsubscribe ObjectsTreeView_OnExecuteRefresh from the Refresh command's OnExecute on GUIHelper.Manager.Commands. That command is probably long-lived. Until the wizard is disposed, the subscription keeps every closed wizard reachable, and each one still runs its refresh handler.

The fix is to call rw.Dispose() right after ShowDialog at all four call sites: the new-report paths, the edit path that passes an existing report, and the menu handler. A using block would also work and would still dispose if ShowDialog throws. An explicit call keeps each site to a single extra line, but it skips disposal if an exception escapes the dialog, so that path still needs a look. Nothing reads the wizard after it closes, so disposing it right away should not lose any state.

A test should open and close the wizard several times, then fire Refresh, and check that no closed wizard's handler runs.